The host's "ahead" report lists the objects in the runner's way in whatever order the engine holds them, not by distance. This makes it hard to tell what the runner will hit first. Materials print only their name, which hides which shader they use. The report should list the nearest object first, and materials should also show their shader.

Ahead walks Engine.Objects and keeps every active, collidable object that is tagged or named like a Gate and lies in the runner's lane. An object counts when its distance is over -1 and under 60 and it overlaps the runner's bounds in x and y. Each match goes into a plain list, so the joined string follows scene order. Sorting after the fact would mean keeping the distance next to each label anyway. Keying a SortedList by distance is simpler, and joining its Values gives nearest-first output. Assigning through SortedList's indexer replaces the entry on a duplicate key, and two pieces of track can sit at exactly the same distance. So I nudge each key by seen.Count times 1e-4, which keeps insertion order among ties. The offset is far below the 0.1 rounding that is printed, so it cannot visibly reorder entries.

For Format, a Material currently falls into the general UnityEngine.Object branch and prints only its name. I add a Material case ahead of that branch that appends the shader, formatted by Format itself, so a missing shader still reads as "null". I'm not sure how a destroyed Material behaves once it reaches this new branch before the null check, so that needs a look. Tests should pin down that Ahead lists two obstacles nearest first, even when they are at equal distances. They should also check that inspecting a material shows "(shader …)". Capturing the console output around host commands is probably the easiest way to assert on both.